When saving a page hits an exception, the error is logged but the screen still moves on to the next page as though the save worked. The user then never sees that the save failed and may lose data without knowing it. A failed save should keep the user on the current page.

The navigation method's summary says the screen moves on only when the save passed validation. The save routine catches any exception and logs it through BraneNo.JALVOTIXStoreException, but that catch block never touches blnErrFlag. So a validation failure stops navigation, while a thrown exception leaves the flag clear and the page advances. The fix is to set blnErrFlag to true inside that catch block. I also update the summary to say the screen moves on only when the save did not fail.

I am reusing the existing flag instead of rethrowing. The code's contract is that errors are logged and not rethrown, and the navigation gate already reads this flag. The same catch blocks in the sibling pages get the same line. One of them also clears the flag at the start of its verify routine, so an earlier failure cannot stick. Here I still need to check where blnErrFlag is reset before each save, because if it is not reset, a single exception would block every later attempt. A test should make the save throw, then assert that the next page is not docked and the screen is not disposed.